On the function settings form, choosing the first entry in the delay time list does not stick. After closing the form and opening it again, the list shows "2sec" (index 1) instead of the first entry. Stale bits left in the shared byte by earlier writes can also make the list come back showing something other than what was chosen. The delay and gain choices should reload exactly as they were set.

Byte 0x836 holds two settings. The load path treats the high nibble (DataList[0x836] / 16) as the delay index. It falls back to index 1 when that value is zero or at least cmbDelayTime.Items.Count. The write paths do not match this. cmbDelayTime_SelectedIndexChanged clears only bits 4 and 5 with mask 0xCF and keeps bits 6 and 7. cmbGainLevel_SelectedIndexChanged clears only bits 0–2 with mask 0xF8, so a stale bit 3 survives. Index 0 is a real entry, but it writes zero, and the load then turns zero into index 1. That is the bug.

I want the read and the writes to use the same fields: the high nibble for delay and the low nibble for gain. So load will only reject values at or past Items.Count. The delay handler will mask with 0x0F before adding index × 16, which clears the whole high nibble. The gain handler will mask with 0xF0 before adding the index. I could instead narrow the read to bits 4–5, but the existing comment already says the whole high nibble is read, and leftover upper bits would still give odd results. Making the writes match the read is cleaner. The gain read side probably needs a check too, so it is sure to take just the low nibble. Its out-of-range fallback to 5 stays.

One edge case remains: a byte already holding a nibble past the list length still falls back to "2sec". That is reasonable for bad data. A test should set cmbDelayTime to index 0, close the form, reopen it through mnuFunction, and check that the list comes back at 0.